The ControlContext enum is moving to one consistent UPPER_SNAKE_CASE naming scheme, and several members are being renamed or merged to match how the cabinet actually uses them. Today the code mixes PascalCase, odd casings and stale names. The lobby video deck controller still refers to the old member names, so it no longer compiles. It needs to follow the new names while keeping its show/hide/window behaviour per owner context unchanged.

The lobby deck controller switches on contextData.ownerContext. For Back, Bonus and GameOver it shows the deck and goes to the default window. FreePlay shows the deck and forces "MainWindow". Debug opens "TouchTestWindow". A group of game contexts (BlindsSlot through PickGames) hides the deck. Any owner not listed leaves the deck as it was. These PascalCase members, and the odd MEAgifting, no longer match the enum after the rename, so each case label has to move to its UPPER_SNAKE_CASE counterpart. For example, MEAgifting becomes MEA_GIFTING and GameOver becomes GAME_OVER.

Elsewhere the rename is not purely cosmetic. Some contexts are remapped, such as GAME_PLAY to GAME_IDLE and IDENTIFY to GAME_LOADING. Here, though, I keep a one-to-one mapping, so every branch keeps its current behaviour and the fall-through for unlisted owners stays as is. I still need to check that each new name exists in the enum. Since ownerContext values are serialized, any scene or prefab data that stores these contexts probably needs a look too. A test should drive each listed context through the controller and check whether the deck is shown or hidden and which window becomes active.